When the environment is reset and detached from the tracked image, the colliders underneath it can stay disabled, even though renderers and canvases get turned back on. The environment then looks right but cannot be touched or hit. The reset should re-enable colliders too. The scene's state summary should also report whether colliders are on, so that debugging output and tests can see the problem.

The reset routine in UIController turns every Canvas in canvasComponents back on, and the renderers come back on as well. After that it detaches allEnvironment with SetParent(null), which keeps the world pose. The collider components get no matching treatment. If something earlier disabled them, they stay disabled after the reset, and interaction with the environment quietly fails. The fix is to add a loop over colliderComponents next to the canvas loop that sets each one to enabled. I still need to check that colliderComponents is collected the same way as the canvas list, with inactive children included, so it covers everything under the environment.

Scene.State() already reports "renderers on/off" by walking GetComponentsInChildren<Renderer>(true) under the environment. I'll add a "colliders" flag right after it, using the same All(enabled) check over Collider with includeInactive true. That keeps it consistent with the renderer check and lets inactive objects count too. An environment with no colliders at all reports "on", since All over an empty set is true. The reset test in SceneTests already asserts on renderers and canvases, so it should also assert that every Collider under the environment is enabled after the reset. That pins down the regression directly.